When saving a still-capture session, if copying any snapshot image fails partway through, the service has already thrown away its record of the previously persisted captures. This leaves in-memory state inconsistent with the manifest on disk. A failed save should leave the prior persisted state untouched.

Right now the save routine clears _persistedCaptures and then, for each history snapshot, calls PersistSnapshotImage and appends the result straight into that list. If PersistSnapshotImage throws on the third snapshot, the list holds only the first two new entries. The old entries are gone, and WriteManifestAtomically never runs, so memory no longer matches the manifest. Later calls would then work from a truncated list. The fix is to build the new entries in a local list sized to historyToPersist.Length, and only clear and refill _persistedCaptures after every copy has succeeded. The manifest write and the orphan sweep still run after that, reading the updated field.

A failed save can still leave freshly copied files on disk. They are probably removed as orphans by the next successful save's sweep, but that needs a look. A test should make PersistSnapshotImage fail midway and assert that _persistedCaptures still holds the previous entries.